Many files in the Beaver command code import namespaces and static members they never use, or stale ones. This clutters the headers, hides the real dependencies and adds compiler noise. The import lists should be trimmed to what each file actually needs, and the build should still pass.

This file, in Beaver.Commands.Generell, opens with a long block of imports. It pulls in BeaverDll.Output.PDFOut and static imports of CreateHoleInOutlineFaceButtons, MBoxCollection, TemplateButtons, eCompTypes, eCommandTypes, eTransformButtonTypes and MSymbols, and nothing in the body appears to use them. I want to keep only what is referenced: Globals stays static, and MCppLink, the Common, XModel and View3D namespaces, Undo and System.Drawing stay too. Cleaning every affected file by hand in one sweep keeps the edit about imports only. The exception is one rafter file, where the beam-to-timber enum comparison probably has to change along with the cleanup.

The real risk is static imports. An unqualified enum member or constant can quietly resolve through one of them, for example a value from eCompTypes or a helper from MSymbols. Dropping the import then either breaks the build or, worse, binds the name to a different member of the same name through Globals. So I'll check that each removed static import is truly unused before I delete it. The test is a clean compile of the whole solution with no new ambiguity errors and no change in behavior.